FileHelper computes MD5 hashes through one static MD5CryptoServiceProvider. That class isn't thread-safe, so when several threads hash files at once the results can come back corrupted. Concurrent callers should always get the correct hash for their own input.

Today the helper keeps a single static readonly MD5CryptoServiceProvider and calls ComputeHash on it with no coordination. The doc comment on that field even admits that concurrent callers can corrupt results. ComputeHash keeps internal state between blocks, so two threads running through it at once can interleave and produce wrong digests. After ComputeHash the method turns the bytes into a string with a per-call StringBuilder, and that part is already local to the call. Empty input stays allowed.

I could create a fresh MD5 per call, or use a ThreadStatic instance. The smallest change that keeps the shared field is to lock on that instance around the ComputeHash call only. Hashing then runs one caller at a time, which costs some parallelism but keeps the code close to what it is now. The field is private, so no outside code can lock on it. I'm also updating the comment to say callers take the instance one at a time. A test should hash different inputs from many threads at once and check that every result matches a digest computed on its own. Other users of this field elsewhere probably still need a look.